In the menu stock job test, the void steps pick ticket lines by their position in the returned lines array. They assume the Tusker Lager line comes first and the Kenya Cane Tot line second. If the ticket returns lines in a different order, the test voids the wrong items and its stock assertions check the wrong thing. Each void should target the intended product, whatever the order of the lines.

Right now the test reads ticket.GetProperty("lines")[0] for the "reason_required" check and for the "Customer changed mind" void with wasPoured false. It reads [1] for the "Spilled or broken" void with wasPoured true. After that it loads the movement trail for the tusker stock item, so the test expects the unpoured void to hit Tusker Lager and the poured one to hit Kenya Cane Tot. Nothing in these lines guarantees that order. Probably the API does not promise insertion order, so the index-based picks are fragile.

I'll select each line by its product name through a Named helper applied to the lines array, and still pass the result through Id. I need to check that Named exists in the test file and matches on the right name field. If it doesn't, I'll add it, and it should fail loudly when no line has that name rather than return a default. The request bodies, reasons and wasPoured flags stay the same. The test should then show that the Tusker movements reflect the unpoured void and the Cane Tot line takes the poured one, whichever order the lines come back in.